When the receive thread is partway through reading a line from the server, the client cannot send anything. SendToServer, Write, WriteLine and the keep-alive probe all stall until the rest of that line arrives or the read fails. Outgoing messages should go out regardless of what the receiving side is waiting on.

Right now ReadLine takes thisLock around reader.ReadLine(), and that blocking call waits until a newline arrives. The keep-alive probe also locks thisLock before writing "ALIVE", and its comment says ReadLine holds the same lock while it blocks. So one lock serves both directions. If the server sends only part of a line, such as "TIME\x03", then every sender waits behind the reader for as long as the line takes to finish. A shared lock across the two directions buys nothing, because the reader and the writer are separate streams.

I'm giving ReadLine its own readLock and leaving thisLock to the writers, so the probe and message writes still don't interleave. Concurrent ReadLine callers still serialize among themselves. The probe's comment has to be reworded, since it currently describes the old blocking. A test should feed a partial line over a loopback socket and assert that SendToServer finishes within a bounded wait. It should then complete the line and check that the whole text reaches the queue.